The dictation views still import and reference the shared models and helpers under the old ST.Common namespaces. The shared library now lives under MELRERO.Common. Point these views at the new namespaces so the Core project builds against the renamed library and the speech screens keep working.

The dictation history window imports ST.Common, ST.Common.Lib and ST.Common.Models. When a history entry is clicked, it casts lstDictationHistory.SelectedItem to the fully qualified ST.Common.Models.Dictation and passes it to the NewDictation constructor. Once the common library's namespaces are renamed to MELRERO.Common, these references no longer resolve. NewDictation's constructor is also being retyped to take MELRERO.Common.Models.Dictation, so the cast here has to match that type.

The rename is purely mechanical. I switch the three usings to MELRERO.Common, MELRERO.Common.Lib and MELRERO.Common.Models, and I write the fully qualified name in the cast. The bare name Dictation is ambiguous next to the MELRERO.Core.Views.Dictation namespace, so it needs qualifying. The same rename has to be applied across the other views, view models and selectors. Any ST.Common.Helpers usings that remain still need a look. I would add no behaviour test for this file; the build, plus tests that load dictation history through Storage, should be enough to cover it.